Clicking a payment method button crashes with a null reference when the clicked element's DataContext is not an OperateMethodData, or when OriginalSource is not a ToggleButton. The same handler in other payment views fails the same way. Such clicks should be ignored quietly, with no selection and no logging.

PaymentMethodButtonClick reads the button from e.OriginalSource and casts its DataContext to OperateMethodData, both with safe casts. It then calls methodData.SelectCommand.Execute(null) with no null check. The lines that follow already use methodData?.DataSource and guard on paymentVM != null. So only the SelectCommand call throws when either cast yields null. That can happen if OriginalSource is a child element inside the template rather than the ToggleButton, though that is probably the rare case.

The smallest fix is a null-conditional on that call. Execution then flows into the existing paymentVM null check, so nothing is selected and nothing is logged. I keep the order of select-then-log, because the usage counters and the logged mode depend on the state after the click. I'll also update the comment that describes the crash. The two sibling handlers have the same unguarded SelectCommand call, so they get the same change. A test should raise the click with a non-OperateMethodData DataContext and with a non-ToggleButton OriginalSource, and assert that there is no exception and no log entry.